The setter methods on PageControl (and on similar controls such as CalendarBar) name their parameter `e`, which suggests an event argument and makes the code misleading to read. Name the parameters for what they are, the new value being assigned, across these setters. Behaviour should stay exactly the same.

SetIsSelected, SetPageIndex and SetShowPageTabs each take a single argument called `e` and store it straight into isSelected, pageIndex or showPageTabs. In WinForms code `e` almost always means an EventArgs, so a reader skimming the class could take these for handlers. The better name is `value`, the same name a C# property setter uses for its implicit parameter. That fits here, because these get/set method pairs act as properties. I keep the methods as methods instead of turning them into real properties, because that would change the public API and every caller.

This is a pure rename inside each method body, with no change to logic, signatures or overloads. Callers pass arguments by position, so they need no changes, unless some caller somewhere uses a named argument `e:`, which I still need to search for. The same rename applies to the CalendarBar menu-item setters and PanelsVisible, where every use of `e`, including the null checks, must change along with the parameter. No new tests are needed beyond confirming that the build compiles and existing behaviour holds.